When a pipe in the map frame has no 管线类型 (the GXLX field is null), the legend for that layer loses the rows for the other values. The legend should still list 给水 and 雨水 under the layer title even when some features have empty values.

The routine that collects the distinct field values inside the frame ends by calling aList.Sort() on the raw values. Its own comment warns that a mix such as DBNull with strings can throw. One pipe in the frame with a null GXLX puts a DBNull beside the string values, and the sort fails. Probably the caller catches this and falls back to a legend with no value rows. I could drop nulls before sorting, but the null might matter to some renderer. So I keep it and sort with a comparer that puts DBNull first. When neither value is DBNull, the comparer defers to Comparer.Default, so the ordering of the real values does not change.

The test builds a polyline layer with three features: 给水, then a DBNull, then 雨水, all inside a 0–100 frame, rendered by GXLX with only 给水 and 雨水. It asserts that the legend texts are exactly the layer name, then 给水, then 雨水. That pins both that the rows survive and that the null adds no row.